When a user opens a received message that was copied to other people, the message view does not list those CC recipients. "Reply all" then starts a draft with an empty CC field, so copied people silently drop out of the conversation. Mail view should show the CC line, and reply-all should keep those recipients in CC.

The mail-service parser walks the header items of a fetched message and fills From, To and so on by the "n" attribute. It has no branch for "CC", so mail.CC is never set and everything downstream sees no CC. The fix belongs in that parsing loop: add a CC case next to the To case and store the value on the mail object. Patching the reply-all screen instead would leave the message view wrong and give it nothing to read. The UID is built from bodyUrl, From, To and BelongMailBox, so adding CC does not change how existing messages are identified. I still need to check that the detail view and reply-all actually read mail.CC.

The test extends the existing reply flow. It goes back to the unread list and opens the "项目进度" message. The detail screen must show both lines, "发送至:zhangsan@mail.example" and "抄送至:wangwu@mail.example". After "回复所有", the draft must have edTo set to the sender, 李四 <lisi@mail.example>, and edCc holding wangwu@mail.example. The test data probably needs a message that has a CC header.